The LoadLibraryEx import in WindowsAPI declares its flags parameter as a 64-bit value. The native Kernel32 function takes a 32-bit DWORD. This mismatch can corrupt the call or make it fail on some platforms. The declaration and the LOAD_LIBRARY_AS_DATAFILE constant should match the native signature.

WindowsAPI declares LoadLibraryEx with a UInt64 ulFlags, and LOAD_LIBRARY_AS_DATAFILE is a UInt64 to match. The Win32 function's dwFlags is a DWORD, which is 32 bits on every Windows architecture. On 32-bit stdcall, pushing an 8-byte argument where the callee expects 4 bytes unbalances the stack cleanup. The call then returns garbage or corrupts the caller's frame. On x64 it happens to work because the flag goes in a register. So I'm changing both the parameter and the constant to UInt32. I'm not switching to uint-backed enums or IntPtr: IntPtr would be wrong on 64-bit, and the constant already has a fixed, well-known value.

Callers passing LOAD_LIBRARY_AS_DATAFILE still compile, since the constant changes type along with the parameter. Any call site that passes a literal or a UInt64 expression would need a look, though. A test would mainly confirm that loading a DLL as a data file returns a non-zero handle and FreeLibrary succeeds.